In the presentation video view model, the per-output height returned by VideoFrames.Size is called "rowHeight", and the nearby comment calls it a row height. It is actually the height of a video frame. The naming should say frame height so readers are not misled about what the value is.

When building outputs, the loop over the requested heights asks VideoFrames.Size for a width and height that fit the screen aspect. It uses that returned height both for the "{name} {…}p" file name passed to RecordingName.UniquePath and for the VideoRecorder.Output dimensions. The local is named rowHeight, and the comment says "row height". Nothing here deals with rows, so the name probably comes from some other context and now hides that this is the encoded frame height. I rename the deconstructed variable to frameHeight and reword the comment to match.

This is purely a rename, so behaviour stays the same. The same value still reaches the file name and the output. Only this file is changing, but others may carry the same wording, so I still need to look for matching names there. A test is hardly needed. Existing coverage of output naming and sizing should pass unchanged.